The UI data context is only created lazily, by touching UIDataContext.instance late in startup. It is never registered with the data-binding context manager, so bindings cannot resolve it. It should be registered early at startup. Test runs that restart the game repeatedly also need to start from a clean state.

Right now MergeKingdomMain just evaluates UIDataContext.instance into a discard. It does this after most of the controllers are built and right before draneDex.Instantiate. That creates the singleton, but ContextManager never learns about it, so data-binding lookups by context id probably find nothing. I'll register the context with ContextManager.Inst.RegisterContext(UIDataContext.instance) right after the backend service is added, before DraneDex and the controllers exist. That way anything created later that binds to UI data can resolve it. Registering also creates the instance, so the old discard line becomes redundant and I'll drop it.

The catch is the test host, which starts MergeKingdomMain repeatedly in one process. A second registration may clash with the context still held from the previous run. The test setup needs to deregister UIDataContext.CONTEXT_ID if it is present and null out the static uiDataContext field. It also resets ConnectionManager.isConnected. A test should check that a fresh start reaches the "camp" system with the context registered.